After a firmware upload, the simulated device only marks the new image as pending in its second slot and never boots it. Tests therefore cannot check what the app sees after the device restarts. The simulator should behave like real hardware across the reset: the new image runs from slot 0 and stays unconfirmed. Reconnecting should then show that state in the app.

Right now the firmware test stops once the upload ends. It checks that `_ion.Smp.Slot1` holds `_image`, that `Slot1Pending` is set and `Slot1Permanent` is not, that there was one reset, and that the device has disconnected. That only proves the image was staged. It says nothing about what happens after the reboot, which is what the user actually cares about. The cause is that the fake SMP device probably handles reset without the bootloader swap. I want the reset to move the pending image into slot 0, active and not yet confirmed. Keeping the slot 1 assertions would only check the simulator's internals, not what the app observes.

The test should then reconnect through the UI, using ConnectButton, DeviceListItem(Clone) and StartFirmwareUpdate. The image listing it prints should show slot 0 active, not pending, at version 2.5.0. `_ion.Smp.Slot0Confirmed` must stay false, so nothing confirms the image behind the user's back. Resets must still be exactly 1, so reconnecting does not trigger another reboot. The onboarding test asserts the image in slot 1 today, so it has to expect `Slot0` instead.